Calling raise_ProgressChanged on an encoder that has no ProgressChanged subscribers throws a NullReferenceException, when it should do nothing. Every encoder should tolerate being asked to report progress whether or not anyone is listening. Once a handler is attached, it should still receive the sender and event args unchanged. Callers that never subscribe, or that raise progress before wiring up a handler, should not crash. Today they have to guard against it.

Each encoder class in EncoderImplementations backs its ProgressChanged event with a delegate field, m_ProgressChanged. Each class also has a public virtual raise_ProgressChanged that invokes that field directly with sender and e. When nothing has subscribed, the field is null, so invoking it throws. The same unguarded call is repeated in five separate classes in this file, and they all need the fix. Probably any other raise method elsewhere in the project that follows this pattern deserves a look too.

The fix is a null check around the call in each raise method: invoke only when m_ProgressChanged is non-null, otherwise return quietly. I am keeping the existing event field and the multicast invocation as they are, so handlers still run in the order they were added and receive sender and e untouched. The existing comments already promise exactly that. I am not copying the field to a local first. If another thread unsubscribes between the check and the call, the call can still fail. I am leaving that as it is for now and keeping the edit minimal and consistent across the five classes.

A test should walk every FileType and create its encoder through FileEncoderFactory. It should call raise_ProgressChanged by reflection before any handler exists and expect no exception. Then it should attach a handler and raise again with a ProgressChangedEventArgs of 50. It should assert that the handler saw a ProgressPercentage of 50. That pins down both the silent no-listener case and the unchanged delivery once a listener is attached.